The CSV import ("Tabelle aus csv Datei ...") does not work properly under Mono. On Mono, text pasted or loaded into the import text box is not split into its lines. The preview grid also stays without columns when new data arrives, so the user sees an empty table and cannot check or set up the columns before importing. Import and export should read and write the same CR LF lines on every host, and the preview grid should show its columns there just as it does on Windows. Without this, the import cannot be used outside Windows.

Today the text handler takes the rich text box's Text and turns every \n into \r\n. It relies on the box reporting line breaks as \n alone. p_v_auswertung_aktualisieren then splits the stored text with Regex.Split on Environment.NewLine. On Windows that is \r\n and everything lines up. Under Mono two assumptions break. Environment.NewLine is just \n, so the split pattern no longer matches the \r\n the text holds. Mono's box also keeps \r\n, so the blind Replace makes \r\r\n.

The fix is to stop depending on the host. I normalize first: \r\n goes to \n, then \n goes to \r\n. Text that arrives with bare \n and text that arrives with \r\n both end up as plain CR LF. The split then uses the literal "\r\n" instead of Environment.NewLine. I could instead have made the whole pipeline use Environment.NewLine. But other code appends line endings and later cuts off "the last two characters", which assumes CR LF. So those appends are being fixed to "\r\n" too, and the file format stays identical on every platform. The split comment needs updating so it no longer calls the pattern Environment.NewLine.

The second problem is the preview grid. dgv_daten is bound once to p_binding_source, and rebuilds only swap the binding source's DataSource. Mono's DataGridView builds columns only when its own DataSource property is set. So I subscribe to DataSourceChanged right after creating the BindingSource. The handler sets dgv_daten.DataSource to null and then back to the binding source. Setting null first is what forces the reassignment to count as a change. On Windows this costs a column rebuild on each swap, which I accept. I still need to check that the handler cannot fire before dgv_daten exists, and that column settings applied after a rebuild are not lost by the reset.

A test should run the import end to end. It writes a CSV with CR LF, a quoted field that contains the separator, an empty field and a short row. It then opens the preview, runs Feldgrössen optimieren and Spalten einstellen, imports under both write methods (Sicher and Schnell), and checks the created table's columns and rows. The preview grid should have columns, and text fed with bare \n should split into the same lines as CR LF text.